The test harness that starts the host game process cannot tell it where to read config servers' answers from, so tests only ever run against stubs or the live server. Tests need to point a run at a chosen folder of answers. That way config-driven behaviour, such as the daily reset of video respawns, can be checked deterministically.

GameRun.Play builds the dotnet command line from HostDll(), the quoted PrefsDir, and an optional --lang taken from the Language property. Nothing else reaches the host, so a test has no way to pick which config answers the game sees. The host probably already accepts a --server argument, but that still needs a look. I'll add a nullable Server property next to Language, and append --server with the folder in quotes only when Server is set. When it is null, the command stays exactly as it is today, so existing tests keep running against stubs or the server.

Quoting matters because folder paths, like PrefsDir, may contain spaces. A test should set Server to a folder whose config sets a video respawn count. It should then play across a day change and check that the count resets to the config value. That reset should happen only once the config has loaded.